In the permission callbacks, the granted/denied flag comes from a redundant ternary that maps a boolean comparison to true or false. It reads as noise and invites linter warnings. The flag should come straight from the comparison, with the callbacks behaving exactly as they do now.

In PermissionManager, both permissionCheckCallbackInternal and permissionRequestCallbackInternal compute permissionState by comparing the incoming message to PERMISSION_GRANTED and then passing the result through "? true : false". The comparison already yields a bool, so the ternary adds nothing. Each method then invokes its callback, PermissionCheckCallback or PermissionRequestCallback, if one is set. I want to assign the comparison directly in both places. Behaviour stays identical: a message equal to PERMISSION_GRANTED gives true, and anything else gives false, including a null message or an unexpected string. The null checks on the callbacks stay as they are.

I am not switching to a null-conditional invoke or a string.Equals overload here. That would widen the change beyond the redundancy, and the ordinal semantics should not move. No other code needs to change. A test only needs to confirm that the granted string produces true and any other message produces false, for both callbacks.